There is no way today to watch an exported programming actually run: the plans in .\Xml\<controlador>\ can be generated, but nothing plays them on screen. We want an emulator window that, for a given controller, starts one engine per ring in the programming and shows that ring's focal groups and the engine's events. It also needs a stop button. If a required exported file is missing, it must say so plainly and not start anything. This matters because multi-ring programmings are where mistakes hide. The behaviour should be covered by tests so it stays stable.

The engine, ClsRotinaSemaV02, already runs a ring when it loads from the exported XML through carregaBDS2. The existing tests in this file drive it directly and watch the stages go by, as in the pedestrian-demand case that checks "E1/6", "E2/9" and so on. What is missing is a form that ties this together for a person. It has to build one engine per ring from the programming and lay out each ring's focal groups. I am writing FrmEmuladorNT for this, and this file gets tests that exercise the form itself rather than the engine alone.

The interesting part is how rings are found. The form first loads with a single engine for ring 1. It reads the distinct IDAnel values from bdsGrupos, keeping AN01 to AN04, and then creates the extra engines before calling carregaBDS2 again with them. That second pass is easy to get wrong: a ring could get no engine, or its groups could end up under the wrong panel. So the main test builds a two-ring programming with the existing DoisEstagios builder. It adds GF03 and GF04 on AN02 with their own EntreVerdesVT1 rows and plan, and with stages E1 and E2 on both rings. It then asserts that pnlAneis holds exactly two children. The first must contain GF01 and GF02 and the second GF03 and GF04, each reporting status "010" at start. Checking status alongside the ID shows that the UGFocal controls are wired to the right engine, not just created.

The form keeps its handlers and controls private, as designer forms do. I would rather not widen them just for tests, so two small reflection helpers are enough. Campo reads a private field, and Clica invokes a private click handler with the form and EventArgs.Empty. This keeps the form's public surface limited to sNomeControlador, bSimulacaoXml and cmdBd. The cost is that a renamed handler breaks the test only at run time, which I accept.

The engines run asynchronously, so the test cannot assert straight after clicking Iniciar. It pumps Application.DoEvents with short sleeps until lbxEventos has entries ending in "Anel 1: Sequência de Start: 1" and "Anel 2: Sequência de Start: 2", for up to 10 seconds. Then it waits a little longer and pumps once more before reading the panels. I match with EndsWith because the entries probably carry a time prefix. After the panel checks, the test clicks Parar and expects the newest entry, at index 0, to end with "Emulação parada". This pins down both that stopping is logged and that new events go on top of the list.

The missing-file path needs its own test. The test exports a one-ring programming and deletes PPSelPlanoEstagioPG.xml. When carregaBDS2 fails, the form should log "Erro: arquivo de programação faltando em .\Xml\<controlador>" and return before anything else. The test asserts that message, an empty pnlAneis, and that btnParar stays disabled. That last check matters: the designer starts btnParar disabled, and an early return must not leave a stop button for an emulation that never began.

Both tests set bSimulacaoXml so the form never needs a database connection, and each closes the form inside a using block so that timers and engines are disposed. Beyond the test file, the test project needs a reference to the project holding EmuladoBBB47 and the form and designer files, plus the new using directives for System.Reflection and EmuladoBBB47.